The disc AI's evasion misbehaves in several ways. When the disc heads right toward a bullet path, it does not turn away. Its check is skipped whenever one speed component is zero. Steep bullet paths leave gaps in the marked cells. When no free cell can be reached, the search recurses forever. I want the disc to turn back from a bullet path ahead in either horizontal direction. When every cell is on a path, it should simply keep its heading instead of hanging the game.

Today `GameField` marks a bullet's path by stepping one unit in x and tan(angle) in y. Near ±π/2 that jumps over whole cells, so steep paths end up with holes. The path-ahead check in `Evasion` only runs when both `SpeedX` and `SpeedY` are nonzero, which rules out purely horizontal or vertical motion. Inside it, only leftward angles enter the loop, so rightward headings are never checked. `GetFreePoss` recurses on the list of bad cells. When that list comes back empty because nothing free is reachable, the recursion never ends.

I'll step bullet paths along cos and sin of the angle, so each step is one unit along the heading. The speed test becomes "not at rest", and the heading test admits every angle except exactly ±π/2, which neither step branch handles. Rather than throw from `GetFreePoss`, it will return a cell outside the field when its list is empty. The caller then probably keeps its heading, which is the sensible fallback.

The tests need `FakeDisc` to take settable speeds. One case puts the disc moving right along row 6, mostly in x, with a diagonal bullet crossing that row in column 4, and expects π. A second case fills every row with a horizontal bullet and expects 0 back. That case also pins down termination.